Two tests in the XY graph tool tests each place a text annotation through the same long sequence. They press the text tool button, wait for its dialog, answer it with Return, wait for the press to finish, then send a mouse down and up at (250, 120). Because the sequence is copied, the copies can drift apart, and a fix to the timing or the coordinates has to be made twice. I want a single shared way to place text in these tests. Both tests should keep checking exactly what they check today.

Right now the line-and-symbol save test and the resize test each inline the full text-placement dance. That means pressing `ToolStripButton7` via `UiThread.Press`, `WaitForDialog(Nothing)`, sending Return with `UiThread.Xdotool`, and `done.Wait(10000)`. Then, inside one `UiThread.Run`, they fire `OnMouseDown` and `OnMouseUp` on `TChart1` at (250, 120). Each test also tucks its own follow-up into that same `UiThread.Run` block. The first asserts that `Texts(m)` contains "Enter Text". The second captures `place` from `Points1.XScreenToValue(250)` and `YScreenToValue(120)`.

I'll pull the shared part into a private shared helper next to the existing `Mouse`-based helpers, taking the `XYGraph1`. Only the placement goes in the helper. The assertion and the coordinate capture stay in the tests, each in its own `UiThread.Run` right after the call. This splits one UI-thread block into two. I think that is fine because the mouse events are dispatched synchronously inside `Run`, so by the time the helper returns, the rectangle tool should already exist. Still, it's worth confirming that nothing queued needs to pump between the two steps.

I considered giving the helper a callback, or having it return the placed value coordinates. A callback would keep everything in one `Run`, but it adds noise for no gain. Returning the coordinates would couple the helper to only one caller's need. The fixed point also stays inside the helper. The resize test converts the same (250, 120) screen position, so that literal now lives in two places. I'll note this in the helper's summary comment rather than parameterize it, since both callers use the same point.

In the resize test, the `done` variable was previously declared by the text-button press and then reassigned for `ToolStripMenuItem10`. With the press moved into the helper, the menu press becomes the declaration with `Dim`. Everything else after that stays as it is: the dialog wait, the `ResizePlot1` text box edits, and the saved-plan checks in the other test. No new test is needed. The existing two tests pin the behaviour: the text "Enter Text" appears as an active rectangle tool, and the resize keeps the text near its original value coordinates. Both should pass unchanged.